The example program and the tests each carry their own loop for stepping frames and moving cars. If the two drift apart, the tests stop checking what the example actually does. I want one shared frame-stepping routine, callable from the tests, that both use.

Right now Main runs a loop with the condition frame < 60 / FrameTime. Each pass calls Engine.Tick(FrameTime) and then Move(car, FrameTime). The test class has a private Run helper that does nearly the same thing, but it rounds with Math.Round(seconds / Program.FrameTime), loops over any number of cars, and its comment says it runs frames "as the example does". Because of the rounding, the two can disagree. A float quotient that lands just above a whole number gives an extra frame in the unrounded loop. That matters for short runs like 0.14 s.

I'll move the test's version into Program as a public static Run(float seconds, params MovingAICar[] cars) and have Main call Run(60, car). The rounding version is the one to keep. The tests depend on exact frame counts, and rounding makes durations that are whole multiples of FrameTime behave predictably. Calls with no cars, such as Run(0.08f), still just tick the engine. Run(FrameTime, car) must still step exactly one frame. The tests then drop their copy and call Program.Run. The printed position and waypoint output in Main should be rechecked in case the rounding changes the frame count for 60 seconds.